The timezone-conversion helper in the engine stores its numeric input in a local called `value1`, which says nothing about what the number means. Other files have similar numbered names. I want clearer local names so the code is easier to read, with no change in behaviour.

The method returns null when either `value` or `str` is null. It then copies a long, int or double argument into a double local named `value1`, casts `str` to a timezone string, and passes both to `ApplyTimeZone(double v, string timeZoneId)`, which returns a long. The name `value1` sits next to `value` and only says it is a second copy. A reader has to follow it into `ApplyTimeZone` to learn what it is. The conversion routine treats the number as a point in time, probably seconds since the epoch, so I'm naming it `epochSeconds`. The same cleanup applies to names like `item2`, `key2`/`value2` and `result2` in the metadata providers, the JSON selector parser and the date-format transformer.

This is a local rename only. The type checks, casts, null returns and the call to `ApplyTimeZone` stay the same, and no signatures change. I'm not renaming `ApplyTimeZone`'s parameter `v` in this pass, so the method's contract stays as it is. Existing tests should pass unchanged. A quick check that long, int and double inputs still give identical results would pin down that the rename changed nothing.